In CamMotor's setup, the per-layer cull distance array that gets assigned to the view camera is named "surfaceness". That name says nothing about what the values are. The array should have a name that plainly marks it as camera layer cull distances, so later edits to the values are not confusing.

Setup finds the View_Cam camera and builds a 32-entry float array. Most entries are 0, and layers 11 through 16 get values of 40, 100, 90, 50, 40 and 70. The array is then assigned to mycam.layerCullDistances. It is named surfaceness, which is unclear and suggests some property of surfaces. What it really holds is the distance per layer beyond which objects stop rendering, with 0 meaning the camera's default far plane. I'll rename the local to culldistances, which matches the property it feeds. Behaviour stays the same: the values, the array size of 32 and the assignment all stay as they are.

I'm not moving the table into a serialized field or a named constant. That would change how it is configured, and this is only about readability. Because the variable is local, the rename touches just the declaration and the single assignment. Related renames in other files still need a look. No test is needed beyond confirming the camera still culls layers at the same distances.